The touch and mouse handler in UnPauseAndRestart is hard to read. Its loop bound is named _nbItems35, and each tap branch dims the button through throwaway variables like val, x, val2 and x2. Make it readable without changing what a press does.

Right now the handler walks Input.touches with a counter named _nbItems35 as the bound. For each touch in TouchPhase.Began that hits the guiTexture, it sets the alpha to 0.2 and calls unPauseAndRestart. The mouse path does the same on GetMouseButtonDown(0) plus a HitTest. Both branches copy the color into x or x2, store 0.2f in a separate val or val2, assign that to the alpha, and write the color back. These names say nothing about intent, and the same noise appears in sibling scripts such as opendorrara.

I'll rename the bound to touchCount and fold each dimming step into one local called tint, with 0.2f set directly on its alpha. I'm not moving the dimming into a shared helper. That would touch more structure, and this pass is meant to be naming only. The condition, the order of the alpha write and the call to unPauseAndRestart, and the loop bounds all stay exactly the same. The tint variables live in separate blocks, so reusing the name doesn't clash. A test should check that a began touch or a left click on the texture still sets the alpha to 0.2 and triggers the restart.